After someone posts or edits in the app, the screens they go back to often show stale data. Examples: a forum thread's entries after a reply, a feed caption after an edit, a bulletin's remark count, a conversation's last message. Each Droid screen currently clears the cache itself, and it does so unevenly. Writes should refresh the cached data they affect, wherever the user goes next.

In this file each area has a method that invalidates its cached fetches by name for a faction and suffix, through InvalidateMethods. ForumInvalidateCache clears recent threads, followed topics, all topics and thread lists. It leaves out ForumTopicFetchAsync and ForumThreadEntriesFetchAsync, so a topic or a thread's entries can still come from cache after a forum write. That fits the thread test, which opens a thread after posting and expects the new entry "Yes, from nine." I am adding both method names to that list. Pins have no invalidator at all. I am adding a private PinsInvalidateCache that clears PinCategoryGetForFactionAsync and PinsGetForCategoryAsync. It takes no suffix because those fetches probably key on the faction only. That is worth confirming against their cache keys.

The other route is to have each activity call the invalidators after a successful write. The conversation screens do that today, and it is easy to miss one. So the write methods in the app layer wrap their calls in Invalidating, with the right invalidators, and the Droid calls to ConversationsInvalidateCache go away. The pin write methods still need a look so they call PinsInvalidateCache. The tests should pin down that each edited or created item shows on the screen the user returns to.